The FSM class in Fenranor.Infrastructure.FSM keeps the object it drives in a private field named `_t`, which says nothing about what it holds and is easy to confuse with the generic parameter. Readers should be able to tell at a glance that this field is the machine's target object. Behaviour must not change.

Today `Init(TValue t)` stores its argument in the private field `_t` through `this._t = t`, and `Add` passes that same field to `state.Awake`. The name is a single letter that mirrors the parameter `t`, though the `this.` qualifier is not needed to tell them apart, and nothing signals that this is the object the machine operates on. I'm renaming the field to `_target`. Since the field never shared a name with the parameter, the `this.` qualifier is redundant, so I drop it.

The field is private, so only its uses inside this class need updating: the declaration, `Init`, and `Add`. Other uses in the class, such as the property documented as the current object, probably need the same rename, so I still need to check them. The `Init(TValue t)` parameter keeps its name. Nothing should change at runtime, so a compile plus the existing FSM tests should be enough. One worthwhile check is that states added through `Add` after `Init` still receive the initialised target in `Awake`.